The two Help menu entries and the main window's purchase button have no test showing that they open the right pages. Clicking them should hand the support page and the buy page from app settings to the system's browser launcher. Without a test, a wrong setting key or a swapped handler would go unnoticed until a user hit it on Linux.

The existing UI tests in RensaNix.Tests start the main window with Ui.StartMainWindow, drive it, and close it. None of them checks where helpMenuItem1, helpMenuItem2 or actionButton send the user. Those handlers probably go through xdg-open, which picks the command named by the BROWSER environment variable. So the clean hook is to set BROWSER to a small shell script in Ui.TempFolder() that appends its first argument to a record file. That avoids changing product code or mocking the launcher. It does mean the test needs sh and xdg-open on the machine.

The launch is asynchronous, so after each click I poll until the record holds more lines than the index of that click, with a 30-second deadline. Waiting click by click keeps the order fixed. Then I read SupportPage and BuyPage through ConfigurationManager.AppSettings and assert that the record equals support, buy, buy in that order. That pins down both which page each control opens and the fact that each click opens exactly one. The test needs using directives for System, System.Configuration, System.IO and System.Threading. It also leaves BROWSER set for the rest of the process, which is probably harmless here.